Private keys kept on CA orders (the KeyPem value) are stored as plain text, while other secrets such as ACME EAB keys, account key PEMs and certificate PFX passwords are already protected at rest. CA order keys should get the same protection, including for rows that already exist.

The context keeps a list of (table, column) pairs for encrypted columns: AcmeAccounts.EabKey, AcmeAccounts.AccountKeyPem and Certificates.PfxPassword. It also has a routine that loads every row holding a non-null secret, marks that property as modified, and calls SaveChangesAsync so the value gets rewritten through the protecting converter. CaOrders.KeyPem is in neither place, so its private keys stay readable in the database. I'll add ("CaOrders", "KeyPem") to the list. I'll also add a loop to the re-save routine that touches CaOrders rows with a non-null KeyPem, so existing orders are migrated the same way certificates are. Rows with a null KeyPem are skipped.

The converter for KeyPem probably gets wired up wherever the other columns get theirs, maybe in model configuration in another file, and that still needs a check. A test should store a CaOrder key, confirm the raw column value differs from the PEM, and confirm it reads back unchanged. It should also show that running the re-save routine on a plaintext row leaves it protected.